When a compressed file on the server is not a valid zlib stream, the download still ends up replacing the local copy with broken output, and the server file can be treated as received. A failed inflation should leave the older local file untouched and keep the server file for a later try.

Today the inflation step ignores whether `WorkerClass.CopyStream` succeeded. `CopyStream` also retries with a bigger buffer even after part of the input is read, so a bad stream can yield partial output. The copy path then moves its temporary file over `file.LocalName` whether or not `bResult` is true. The fix has to happen there: check the return value and throw, discard the temporary file on failure, and stop retrying once input has been consumed. Catching the failure only at the end would still clobber the local file.

In this test, only the compress branch needs the new case. I write the raw bytes `a` as `broken.bin.sks` on the server, so they will not inflate, and I add a lock file the way the existing setup does. I also place an "older copy" text as the local `broken.bin`. After the run, the test should check two things. First, the local text is unchanged, not just that some file exists. Second, `broken.bin.sks` is still on the server, since the transfer was not accepted. The existing assertions for `order.bin` stay as they are, so the valid file must still be inflated and removed in the same run. The server-mode test probably needs the same broken-file check.